Two methods on the walkable map cell still throw "not implemented". One is the call that plays a character's explosion effect on the cell. The other is the call that sets the player's encampment level. Because of this, any game path that reaches a character explosion or a camp build or upgrade on a cell fails with an exception. Both should work: the right effect plays, and the camp on the cell gets its level, with a camp created first if the cell has none yet.

Today both ExplosionCharacter and SetPlayerEncampmentLevel on WalkableNodeCell just throw NotImplementedException. The explosion is the simpler of the two. I want one parent object whose children are the effects, with child i being the one for explosion type i. Playing the effect is then a matter of activating that child. An out-of-range index will throw from GetChild, which is acceptable for now. This follows the cell's existing habit of keeping effects as GameObject fields.

For the encampment, the cell does not know its own grid point, so I look it up. I find the MapGenerator through its "generator" tag and take the first point in its grid whose cell is this one. A cell with no location yet needs a camp placed first. I do that through MapGenerator.SetEncampment, and that probably routes back into this method, so the comment should say so. In every case I then pass the level to Location.SetEncampmentLevel on the location found at that point. Searching the grid linearly is fine because this is not called often. I still need to check that SetEncampment does not recurse endlessly. A test should build a camp on a free cell and confirm that a type-5 location exists there with no exception.